The change-time command setup in the issue add/edit time field view model wraps its async lambda in an explicit cast to a task-returning delegate. That cast exists only to pick an overload, and it forces an extra using directive. It is noise. Simplify the command construction without changing behaviour.

Right now `_changeTimeCommand` is built with `ReactiveCommand.CreateFromTask`, passing an async lambda cast to `Func<Task>`. The lambda awaits `_dateTimeInputService.PickDateTimeAsync` and, when a result comes back, writes it to `_propertyIsolationContainer.SelectedTime`. The command's can-execute is tied to `WhenAnyValue(x => x.IsEditable)`. The cast is the only reason `System.Threading.Tasks` is imported. The lambda takes no parameters, so the compiler should be able to pick the parameterless task overload without help. I plan to drop the cast and the using, and I'll confirm the build raises no ambiguity error.

The lambda body stays as it is. The cancellation case, where no value is set, and the gating on `IsEditable` also stay as they are. There is nothing else to update. Existing tests should still cover the behaviour: a picked value updates `SelectedTime`, a cancelled pick leaves it alone, and the command cannot execute while the field is not editable.